When a disk row changes, the array that owns it is looked up without any disk information. In one path the disk's view model is still null at that point. As a result, on disk removal the array's ArrayDisks list is not cleaned up properly. The owning array should be found reliably so that removed disks leave their arrays.

In both disk-change branches, the code calls DataViewModelLookups.GetArrayVMFromDiskVM(cvm.Arrays, dvm). In the second branch the existing comment admits that dvm is still null when this runs. The array lookup is therefore made with no disk view model, and the avm it returns is what REMOVE relies on to take the disk out of ArrayDisks. The first branch makes the same view-model-based call. It is probably only correct when dvm happens to be set already.

I am switching both branches to look the array up from the disk's own data (GetArrayVMFromDisk with disk). The data model is always present, while the view model may not be resolved yet. Reordering the code to resolve dvm first could also work, but the view model may not exist for a disk being removed, so keying on the data is sturdier. I still need to confirm that GetArrayVMFromDisk matches on the same array identity that the view-model version used. I will also update the stale comment. A test should remove a disk that belongs to an array and assert that it leaves that array's ArrayDisks.